The file-processing handler in TalveRel repeats the same step in five places: before writing an output file, it deletes any existing file at the chosen save path unless that path is the input file itself. The condition is long, and each branch carries its own copy: encrypt, decrypt, zip password change, zip compress and decompress. Any fix to the rule would have to be made five times. I want the rule kept in one place so all five branches behave the same, with no change in what users see.

Inside the try block, each operation branch takes its path from saveFileDialog.FileName and starts the wait indicator. It then deletes the file at outFilePath if the file exists and its full path differs from the full path of filePath.Text, compared with StringComparison.OrdinalIgnoreCase. The encrypt and decrypt branches then copy the input over. The zip branches call ZipWrapper.ChangePassword, Compress or Decompress directly. The check is copied into the encrypt, decrypt, zip change-password, zip compress and decompress branches. That duplication is the only problem here. The behaviour itself stays as it is.

I will declare a small local function at the top of the try block, next to outFilePath, with a one-line comment stating the rule. Each branch then calls it with outFilePath. A local function suits this better than a private method on the form. It is used only in this handler. It reads filePath.Text exactly as the inline code does, so the input path needs no extra parameter. It also sits beside the code that uses it. filePath.Text is read when the function is called, not when it is declared, so each branch compares against the same value it did before.

The edge cases carry over as they are. A missing output file is left alone. An output path that matches the input, even with different letter case or as a relative path, is not deleted. If Path.GetFullPath or File.Delete throws, it still happens inside the same try, so the existing error handling deals with it as before. What happens after the delete in each branch, such as File.Copy, does not change, and neither does the ordering after wait?.Start(). The final else branch contains no delete check, so it needs no change. Nothing outside this method needs to change.

A test should cover each of the five branches and confirm three results. An existing output file that is not the input gets deleted before it is written. An output path equal to the input path, case-insensitively, is never deleted. A missing output path raises no error from the delete step. Comparing outputs before and after the refactor on the same inputs should give identical results.